The argument containers mishandle some edge cases. If packed data ends partway through an embedded array's key, unpacking can yield a half-read array. Null text, or digit text too large for an int, can still convert to a number or boolean instead of failing. Overwriting an existing key can leave elements unreachable by index. Each case should fail cleanly or keep order, because session and call code depends on these containers.

I am fixing these in the argument classes and unpacker, and I want tests in the arguments test class to lock each one down. For truncation, I pack an Arguments holding one embedded ArgArguments. I cut the last 4 bytes off so the data ends inside the embedded array's key, then unpack. The result must have zero elements, not the outer key with a partial array behind it. For conversion, an Arg set to a null string must fail GetValueBool. An Arg set to "99999999999999999999" must fail both GetValueInt and GetValueBool, because that value overflows an int and a half-parsed or wrapped value is worse than a clear failure.

The overwrite case is subtle. Replacing an existing key probably breaks the mapping from index to element, maybe through a lookup that was cached earlier or a re-insert that moves the element. So the test first reads GetElementKey(1) to warm that path. It then overwrites "a" with an Arg holding 3 and checks two things: element 2 is still "b", and element 1 now reads 3. Replacing in place keeps callers that walk the container by position working, and the object-manager code that renames entries probably depends on that.